Two sync tests in the fitness band test class each carry the same long block. It runs the sync until both the device and web phases finish. Then it checks that today's completed hours of steps match the simulated band and that sleep data was stored. When that check needs to change, both copies have to be edited the same way, and they can drift apart. I want the shared sync-and-verify steps written once. Each test should keep only what is particular to it: heart rates and goals for the regular band, workouts for the classic band.

Right now ASyncStoresTheBandsDaysSleepAndHeartRatesAndSetsItsClockAndUser and AClassicBandsSyncStoresItsDaysSleepAndRuns repeat the same sequence. They pick today's day from band.Days, where DaysAgo is 0. They call layer.SyncDeviceData() wrapped in nested WaitFor calls for "FINISHED_SYNC" and "FINISHED_WEB_SYNC". They build a start time from DateTimeUtils.BeginningOfDayLocal(DateTime.Today) and a now from UnixTimeNow. They assert that the step items ending at or before now sum to the walk plus run steps of the hours before the current hour. They assert that sleep items are not empty. Only the last assertion differs: heart rates in one test, workouts in the other. The first test also goes on to check goals and the clock.

I'll pull the shared part into a private helper that takes the SimulatedBand. The helper gets SyncingLayer.Instance itself, runs the sync with the same nested waits, and does the steps and sleep assertions. Its name will say what it checks, and a short doc comment will say that it runs the sync to its end. Everything else stays in each test. I'm not parameterising the helper with a trailing callback or a flag for heart rate versus workouts. The assertions that differ are one line each, and keeping them inline keeps each test readable.

There is one detail to get right. The heart-rate assertion used the same start and now that the steps check used. Those locals now live inside the helper, so the first test has to compute its range again with BeginningOfDayLocal(DateTime.Today) and UnixTimeNow(). Its now is taken a moment later than the helper's. For a NotEmpty check on a range that starts at midnight, that only widens the window slightly, so the assertion means the same thing. The first test still uses its local layer for the goals check, so I keep that variable there.

The classic test no longer needs its own layer or today locals. Its workout assertion can go straight through SyncingLayer.Instance. That is the same singleton the helper used, so the data queried is the same.

One edge case is unchanged by this and worth keeping in mind. The steps comparison depends on DateTime.Now.Hour. If the hour rolls over between the sync and the check, the expected and stored sums can disagree. The helper now reads UnixTimeNow before DateTime.Today rather than after, but it still reads DateTime.Now.Hour last, after the sync, so the risk stays as it was. I'm not trying to fix that here.

No production code changes. The tests should still pin down the same behaviour as before. After a full sync, today's stored steps up to now equal the simulated band's completed hours, and sleep is present, for both band types. The regular band also stores heart rates and pushes goals. The classic band also stores workouts. Running both tests and seeing them pass as they did before is the check that the refactor kept their meaning.